Menu and story buttons keep the size set by the screen width at load time. After a resize or rotation, they stay too big or too small. Going back to the main menu also leaves a second copy of the menu music object alive. I want buttons to follow the current screen width. I want exactly one menu music object after returning home.

Today the world menus, the settings menu and Story set ButtonWidth, ButtonLevelWidth and ButtonSize in field initializers from Screen.width and Screen.height. Those run once, when the component is created, so a later width change never reaches the Rect passed to GUI.Button. My fix is to leave the fields uninitialised and set them at the top of each GUI pass, next to GUI.skin. I'm not adding an Update or resolution-change hook because the GUI pass already runs every frame. The doc comments that describe the old once-only behaviour have to be reworded. MainMenu has a separate problem. It calls DontDestroyOnLoad on MenuMusic, and each return to the scene brings in a fresh MenuMusic. So MainMenu.Start should remember the first music object in a static field and destroy any other object named MenuMusic. On the first visit that static is null, so nothing may be destroyed then.

The tests in MenuTests should check that after btnHome there is exactly one object named MenuMusic. They should also set Screen.width to 1920, run one frame, and check that btnLevel1x2 is 1920/7.8 wide and Story's btnNext is 1920/7 wide.